When a blood pressure reading arrives in parts (pulse, pressure and status) and is merged into one record, the merged reading loses the mean arterial value, the pressure unit, the pulse unit and the status flags such as body movement. Glucose readings with a health context also get the meal context time as their timestamp. Merged and converted readings should keep every field and the right time.

The merge routine copies only part of each piece. When the source has pressure data, HighValue, LowValue and dateTime come across, but MeanValue and BloodPressureUnit stay behind. The pulse branch copies PulseValue without PulseValueUnit. The status branch copies MeasureStatus without LeMeasureStatus, which probably backs flags like BodyMoved(). So a reading built from separate pieces shows the right numbers with blank units and no flags. I'll copy each partner field in the same branch as its value. That way a later piece that lacks a part can't overwrite an earlier unit with zero, because the guards on each branch stay as they are. Separately, ToGlucoseData stamps the health-context value with ContextMealAbsTime. That is a plain typo, and it should be ContextHealthAbsTime.

With that fixed, callers can key glucose storage on glucose.dateTime and stop re-reading ContextHealthAbsTime themselves. The receive handler and its test should switch to that. Tests should check that a reading merged as pulse, then pressure, then status keeps mmHg and bpm, the mean of 93 and BodyMoved(). They should also check that the glucose timestamp equals the health context time.